Saving and reloading the escape pod map loses information. Each button's filth and density values are not saved, so after a reload they fall back to whatever the button starts with. The button ID counter on the map manager is also not brought up to date, so buttons created after loading can get IDs that are already taken. A save followed by a load should restore every button exactly, and new buttons should get fresh IDs.

At present the save manager writes each button's local position, then five identifier fields (ID, line ID, size, biome, loot), then the interactable flag and the rest. The load path reads those same fields back in the same order. Filth and density are never written, so they are lost on a round trip. The load also sets each button's ID but never tells `EPMapManager`, whose `buttonID` counter therefore keeps its fresh-scene value. Any button spawned after a load can then reuse an existing ID. I'm adding filth and density right after loot on both the write and read sides, keeping the order identical so the binary stream stays aligned. While reading, I raise `mapMan.buttonID` to the maximum of itself and each loaded ID. That needs the setter on `buttonID` opened up. I'll check separately whether the counter hands out `buttonID` itself or `buttonID + 1`.

Older save files without these two fields will misread after this, because every later field is shifted. I'm accepting that and not versioning the format. The round-trip test's `Describe` helper should include `GetFilth` and `GetDensity`, so that a save and load reproduces identical descriptions for every button in the row.